On Mono, ticking 削除 on a master grid does not behave as it does on .NET. Mono raises CellValidated before it writes the new value, so the screen's in-use check still sees the box unticked, and anything that check changes is overwritten afterwards. The tests hide this by raising the events by hand. I want ticking a box and moving on to give .NET's order on Mono as well, so a refused delete stays unticked. I also want the 入金区分 screen covered: add, rename and delete, with a category used on a live receipt refused.

Today the test helper clickDelete works around the grid. It makes the 削除 cell current and raises OnCellContentClick. It then calls EndEdit and raises OnCellValidated by hand before moving to the key cell. Its comment explains why: Mono's grid raises CellValidated before it commits the value, so the screen's own handler sees the box unticked. The helper therefore pushes the commit and a second validation through itself. This means the tests never exercise the real path a user takes. It also probably raises CellValidated more than once on .NET. I want the helper to do only what a user does: click the box and move to the key cell, and let the grid do the rest.

The fix belongs in the shared grid subclass, not in each screen or in the tests. That class already evens out Mono's new-row handling behind bMono and leaves .NET alone, so the commit order can be fixed in the same way. On Mono, after CellValidating passes and not cancelled, I write the value myself, and only for the cell being edited that is also the current cell. Mono's FormattedValue there is already parsed, so it can go straight into CurrentCell.Value. CellValueChanged then fires before CellValidated, as on .NET.

Mono still writes the value again after CellValidated. That second write would undo whatever the screen set in CellValidated, for example taking the tick back off a refused delete. So I record the cell's value when CellValidated finishes. When the late write arrives on the current cell, I drop its CellValueChanged and put the recorded value back. A small state value tracks this: nothing pending, written after validating, past validated, and restoring. Restoring raises CellValueChanged again, and the restoring state lets that pass through silently. I write the value back only when it actually differs. CellEndEdit and the start of CellValidating reset the state, so a cancelled validation or an edit elsewhere never triggers a restore. The existing CommitPendingRow call in OnCellValueChanged stays as it is for genuine writes.

FrmReceiptCategory needs a guard as well. Its CellValueChanged handler writes the ChgDate and ChgMachine stamps, and those writes raise the event again. With values now arriving through CellValueChanged at the point .NET sends them, that re-entry should be cut off. The handler will exit when the changed column is one of those two stamp columns. Other master screens probably have the same pattern and still need a look.

The new test uses a fresh database. It inserts a Tbl_Receipt row and a Tbl_ReceiptDetail row that points at the code for 現金, so that category is in use. Then it types 手形 into the new row, renames 振込 to 振込み, and ticks 小切手, which must show no message. Ticking 現金 must show exactly one message captioned 削除. The current cell must stay on grdReceiptCategory_DelFlg, and a second click unticks it quietly.

After 登録, a reopened screen must list the original names without 小切手 and 振込, plus 振込み and 手形, sorted. With chkSearchDel checked, it must list only 小切手. This pins the refusal, the untick surviving Mono's late write, and the stamps not looping.